Some comments in the prefab-building code mislead or leave readers guessing. The note on the listener-wiring helper gives the wrong reason why each prefab copy must re-hook its listeners. The star-effect setup has no explanation. One method also runs into the next with no blank line. Comments and layout should be made accurate and readable, with no change in behaviour.

The summary on `Wire` says the engine keeps an editor-wired listener only as long as the object lives. That is not why each copy has to hook it again. The real reason is that the engine copies no listeners into a prefab's copies, so every copy must hook the listener itself when it wakes. I am rewording the summary to say that, so nobody "fixes" this by holding on to the source object.

In the menu setup, the star lines fetch `starAC`, call `Find("light")`, and add an `AnimClip` to the "star" child, all without explanation. A one-line comment saying the star effect plays its second child's own clip makes the extra component make sense. I will not touch the calls themselves. I am also adding the missing blank line before the next method's doc comment. Nothing executable changes, so there is no new behaviour for a test to pin down. A build check is enough.